The statement parsing helpers used by the multi-pass symbol collector have been consolidated into another class, and their old home is gone. The collector still calls the old helpers, and it still uses the old type-reference construction and the old field type accessor, so it no longer builds. I want the collector to compile against the consolidated API, with no change in what it finds on any pass: delegates, Declare statements, constructors, conversion operators, methods and properties, classes, modules, structures, interfaces, enums, events, fields and namespaces. Downstream conversion depends on these symbol tables being exactly as before.

Today this collector walks each file's lines several times. Each time it calls `StatementParser.DetermineStatementType` and then switches on the result. In each branch it calls further `StatementParser` helpers to pull out names, return types, type parameters, Inherits targets and modifiers. The results go into `_g2744`, `_g2820` and `DefaultInstanceHandler`, depending on `acquireInfoPass`. At the start, when `_g5._g13` is set, it calls `StatementParser.ResetCaches()`. Now that `StatementParser` is merged into `_g3068`, every one of these call sites points at something that no longer exists.

The fix is a rename at each call site, not a redesign. Each old helper maps to one member of `_g3068`. `DetermineStatementType` becomes `_g3080`. `GetReturnType` becomes `_g3102`. `IsShared` becomes `_g3110`. `GetMemberName` becomes `Copyright_LorriVik_g3101`. `ParseInheritsType` becomes `_g3135`. `GetTypeParameters` with the out lists becomes `_g3139`. `GetTypeSignature` becomes `_g3068.GetTypeParameters(line)`. `IsAbstract` becomes `IsMustOverride`. The other name, modifier and event helpers follow the same pattern. I could wrap the new class in a thin `StatementParser` forwarding shim so this file stays untouched. But that keeps two names for one parser alive, and other files are moving to the new members directly, so I update the calls here.

Two mappings need more care than a rename. First, the reset at startup becomes `_g3068.RegisterKnownNames()`. I need to check that it clears whatever per-run state the old `ResetCaches` cleared, or the second and later runs could see stale names. Second, `GetDelegateName` and `GetDeclareName` both map to `_g3104`. That is only correct if `_g3104` returns the identifier after the keyword for a `Declare Function X Lib ...` line as well as for a `Delegate Sub X(...)` line. Otherwise `DefaultInstanceHandler.AddClassMember` and `AddPublicMethod` would receive the wrong name for API declarations. I still need to look at how it handles the `Lib` and `Alias` parts.

The type-model changes reach this file in two places. In `IsArrayDeclaration`, the `TypeReference` constructor now takes the generic-argument string directly, matching the `GenericArguments` string property on the new type. So the `_g780._g788(genericArgs)` conversion goes away. The lookup context becomes a fresh `_g492`, which other code aliases as `GenericParameterMap`, in place of `TypeLookupContext`. In the public-field branch, the field's type reference is now read through `field.NameMatch` rather than `field.Type`, which is an unclear name. `IsArray` is still the property read on it, so the array flag passed to `AddPublicField` should mean the same thing.

Everything else stays as it is: the pass checks, the `_g2820`/`_g2744` calls, `TypeSymbol` construction and the control flow. The secondary scan near the end also switches to `_g3080` and still passes `false` for `inInterface`. Since the merged members take the same arguments and return the same shapes, no caller logic needs to change. I rely on the compiler to flag any signature mismatch.

A test should run all passes over a VB sample that covers every statement kind and compare the collected symbols with today's output. It should pin down these cases:
- A Declare and a Delegate name each register as class members.
- Shared `Sub New` is skipped by `AddConstructor`.
- A narrowing conversion is recorded only for `Operator CType` with the narrowing keyword.
- Auto-properties do not set `inMethodBody`.
- Default properties are recorded.
- An Inherits with generic arguments gives the right arity.
- Generic class, structure and interface headers keep their type parameters.
- A field declared as a generic array, and one declared with a bare `()`, are both detected as arrays.
- A second run with `_g5._g13` set gives the same results as the first.